Nodes that are supposed to produce loot on a timer currently do nothing. Every method on the loot producer throws NotImplementedException, so a node with one breaks as soon as it is created. The producer should drop a fresh copy of its configured loot onto its node once the configured number of years has passed. It should make only one drop at a time, and it should be possible to pause and resume it. Its state, including any drop still lying on the node, must survive save and load.

Right now Awake, StartProduction, StopProduction, Save, Load, SaveConnections and LoadConnections all throw. The class already exposes _loot, _spawnDelay and a LootProduced event, but nothing drives them. I want it to follow game time. So in Awake I cache the Node, record GameManager.Instance.CurrentYear as the last spawn year, and subscribe to YearChanged. OnDestroy unsubscribes so a destroyed producer is not called again. On each year change, I spawn only if all of these hold: production is on, _spawnDelay is above zero, _loot is set, the previous drop is gone, and at least _spawnDelay years have passed. When it spawns, it creates a host, adds it to the node and raises LootProduced.

The drop has to be a real copy. Plain Instantiate does not carry over a StatBonus's Value, and for a pack it would share the inner loot objects. So I lean on a deep LootFactory.Copy, which also replaces the Instantiate in the pack creator. The "one at a time" rule relies on _producedHost becoming null once the host is taken. That is probably a destroyed Unity object comparing equal to null; I still need to check how hosts leave a node.

Save writes the producing flag and the last spawn year. The outstanding drop is an object reference, so it goes in SaveConnections as its index in _node.LootHosts, or -1 if there is none. LoadConnections guards that index against the list bounds. A test should pin down that a copied StatBonus keeps its Value, that every pack type and bonus icon resolves, and ideally that a second drop waits until the first is gone.